When the camera is set to follow the player vehicle's rotation, it never turns with the car. Its target rotation only changes from mouse input, so the stored heading is not applied. The camera should keep its heading relative to the vehicle as the vehicle turns.

Right now `_cameraTargetRot` only changes inside the mouse-look branch, from the Mouse Y axis clamped between MinimumX and MaximumX. When `_followRotation` is on, `UpdateFollowPositionAndRotation` captures a vehicle-local forward direction in `_followRot`, but nothing ever converts it back into a target rotation. The capture also reads from `_camera.transform.rotation`, which can lag the target if the camera is smoothed toward it. Storing that lagged value would make the offset drift a little every frame.

I'll add an else-if after the mouse branch. When following rotation, it takes `_followRot` through the vehicle's `TransformDirection` and builds the target with `Quaternion.FromToRotation` from `Vector3.forward`, storing the euler angles. In the re-capture step I'll read from `Quaternion.Euler(_cameraTargetRot)` instead of the camera transform, so apply and capture stay symmetric, and I'll fix the comment to say "target rotation". One edge case: `FromToRotation` only keeps the forward direction, so any roll is lost. A test should turn the vehicle 90 degrees with no mouse input and check that the target yaw turns by the same amount, with no drift over many frames.